The IUM MCO/OQN verification path builds the published record from a raw FicIumMcoOqnRaw using the domain type SharedIumMcoOqn.Domaine.IumMcoOqn and a PublicRecord wrapper. The shared library now names these HospitalAuthorization and HospitalAuthorizationPublication, so this code must follow or it no longer builds.

Today, when fidcPmsi is a FicIumMcoOqnRaw, the code gets a TypeDescriptor converter for SharedIumMcoOqn.Domaine.IumMcoOqn. It sets controles.Data to a new PublicRecord that copies Id, UidTraitement, UidRecord, FinessEpmsi, Annee and one other field from the raw message. Data is filled by converting RawData and casting the result with `as` to IumMcoOqn. The shared domain types are being renamed, the same way the RIHN, MED and RSF loaders switch to their new type names. So both the converter's target type and the wrapper type here have to change to HospitalAuthorization and HospitalAuthorizationPublication.

The change is a straight rename. The converter type and the `as` cast must name the same type. If they differ, the cast silently gives null rather than failing, so I keep them together. The field copies stay as they are.

The known overlap hazard on the shared controles.Data stays as it is and is out of scope. The type of controles.Data probably needs a look, so it accepts the new publication type.

A test should convert a sample RawData and check that Data is non-null and has the HospitalAuthorization type.